When a pay date's tax run is rerun, the payslip's year-to-date figures count that date twice. Taxable income, tax and lump sums come out inflated. Year-to-date totals should count each pay date once, using its latest run, to match the Tax Run screen.

The year-to-date query in ShellQueries sums taxable income, tax liability, lump sum amount and lump sum liability from tax_run for the employee, over every pay date up to and including $d. Each rerun of the tax run adds another row for the same pay date with the next run_ordinal. The sum therefore picks up every run, not just the current one, so a February that was taxed twice counts twice. I want to keep only the row whose run_ordinal is the highest for that employee and pay_date, which is how the Tax Run screen reads it.

I'll alias the table and use a correlated MAX subquery. A window function or a join against a grouped subquery would also work, but the subquery keeps the single SUM statement intact. I'll add a comment explaining why. The test pays February, reruns TaxRun on it, and checks that the saved payslip still shows "Taxable Income 60,000.00".